Dividing 2D areas gives wrong results. The cut pieces for each input area do not reach the per-area list that the rotation search reads. Draw types carry over from one input area to the next. When looking for an adjacent area, an area can match itself. The division should give correct pieces and types for each input area.

In the cutting loop, each area from InpList gets a fresh cListIn, but cutAA writes its output into NewInpList. The loop that follows looks for the rotation position by walking cListIn.Num, so that walk sees an empty list and ciRot stays 0. The pieces also end up in the wrong collection. The fix is to pass cListIn to cutAA. I still need to check whether anything later relies on NewInpList being filled directly at that point.

In the draw loop, Draw_DivideArea is called once per input area with the same DrawType list. oBList then reads DrawType[k] for k up to DrawList.Num, so leftover entries from the previous area can shift the indices. I probably want to clear DrawType before each call. Whether Draw_DivideArea clears DrawList itself still needs a look.

In the adjacency search, the inner loop over k skips only when v[k] == 1. If ar1's own slot is not marked at that moment, index i can compare against itself. Adding k == i to the skip is the smallest fix. Tests should check cut pieces per input, types per area over several inputs, and that no area pairs with itself.